Toggling or setting the access flag on a cell sometimes crashes with a null reference. This happens on levels that have no floor, where a floor is forced first but may not actually be created. Such cells should be skipped quietly instead of crashing the operation.

In the two access-handling branches, when a level has no floor, the code calls addPlancher(isAcces, isPorteeX) to force the floor calculation. It then writes to plancher.isAcces straight away: one branch negates the flag and the other copies myMaille.isAcces. It assumes addPlancher always leaves plancher set. That apparently does not hold, probably when the geometry or level gives no valid floor. plancher then stays null and the next line dereferences it.

I'm adding a null check right after each addPlancher call and returning early. Without a floor there is nothing to mark as an access, so the later adjacent-cell check has nothing useful to do. Changing addPlancher to throw or always build a floor would be a broader change whose effects I can't vouch for. Why addPlancher can fail to produce a floor still needs a look. A test should force a level where addPlancher yields no floor and check that both methods return without an exception.